Every sound the game plays leaves a permanent AudioSource on the game controller. Each bathroom fan replay adds one more. Each time sound is turned off and back on, another ambience loop is stacked on the ones already there. Over a session, components pile up and ambience can play more than once. Sources that have finished should go away. A sound off and on cycle should leave exactly one ambience loop and one fan schedule. The time-attack controller has the same problem.

Right now AddAudio adds an AudioSource, sets clip, loop, playOnAwake and volume, plays it, and keeps it forever. The sound button's off branch only sets the pref, swaps the sprite and pauses AudioListener. The on branch calls prepareAudio again, which starts a new ambience source on top of the old one. It probably also reschedules _invokeBathroomFanSound, so fan schedules can double up. The fix has two parts. One-shot sources should destroy themselves after clip.length. Turning sound off should destroy every looping source and cancel the fan invoke, so that prepareAudio rebuilds a clean set. I only remove looping sources there because one-shots already clean themselves up. Removing every source would also be wrong if another component adds its own. The Destroy delay runs on game time while the listener is paused, so a one-shot may be removed before it is heard. That is acceptable when sound is off.

TimeAttackControllerGame needs the same edits, and the doc comments on AddAudio should describe the new lifetime. Tests should check a few things. After toggling off and on there is exactly one looping AudioSource. The fan plays again once sound is back on. After turning sound off, no further fan plays happen.